The audit trail comes back with an empty user name for every event. Events store the user's name in UserId, so loading the trail never finds the matching user. The audit-trail report page therefore gets events without names. Loaded events, and the report built from them, should carry the name of the user who caused them, so the trail says who did what.

LoadAuditTrail fills UserName with a LEFT JOIN on Users.Id = EventLog.UserId. Events, though, name their user: UserId holds a name such as "DefaultUser", and the audit-trail report matches users by that name too. So the join finds nothing and UserName stays null. I'll join on Users.Name instead. I won't store ids in events, because the report and the saved events already use the name. The checksum test also has to store "DefaultUser" rather than a GUID.

The current ListReportsAreFilledFromTheirStoredList test hides this. It hands SaveListReport a made-up currentList with a timestamp item and a userId item, and checks only the hint and that two entries come back. I'll have it go the way the page does. It saves one event for DefaultUser, probably the user every new database has, then loads the trail and stores that JSON as currentList with a hint. The test should then check that the loaded trail's single entry has userName "DefaultUser", and that the filled report's single ReportEventLog has UserName "DefaultUser", with the hint "h" kept.